The account panel keeps stacking event subscriptions. Each time the control is loaded it subscribes to the module's membership and login events and to the cloud sync status event. It never lets go of them. So after the panel is unloaded and shown again, every event refreshes it once per past load. After a relogin the profile and device lists are fetched several times over. The panel should react exactly once per event however often it is shown, and stop reacting while it is off screen.

Right now OnLoaded attaches anonymous lambdas to _module.MembershipChanged, _module.LoginStateChanged and, when _module.Host?.CloudSync is non-null, to sync.StatusChanged. Nothing ever detaches them. The doc comment even admits that Refresh runs once per load. A lambda can't be removed because there is no reference to hand to "-=". So the first step is to turn those handlers into named instance methods. One handler just calls Refresh and serves both membership and sync status. The login handler calls Refresh, RefreshDevicesAsync and RefreshProfileAsync, and keeps the comment that a relogin may be a different user.

I'd rather pair the subscribe in Loaded with an unsubscribe in an Unloaded handler, wired in the constructor next to Loaded, than use a bool flag that skips resubscribing. A flag would stop the duplicates, but an unloaded panel would still be rooted by the module and would keep refreshing while hidden. The pairing matters most for CloudSync. I'll look it up again from _module.Host at unload. That is probably the same instance, but if Host changes between load and unload, the detach would miss it. Storing the instance I subscribed to is the more careful option to weigh. Removing a handler that was never added is harmless. The doc comment on OnLoaded needs rewording to describe the new behaviour.

A test should load, unload and reload the panel. It should then raise LoginStateChanged once and confirm the device and profile fetches each happen once. It should also check that events raised while the panel is unloaded trigger no Refresh.